The unskun mall status column (ukunum) holds a single character in which deleted or cancelled rows are marked "X". Today the mall layer writes and compares them as the integer 9. The status should follow the table's one-character form, so that deleted rows keep "X" and are told apart correctly.

UnNum maps a mall status to the form unskun keeps, and it returns an int. A numeric string is passed through as is, "X" or "CANCEL" becomes 9, and anything else becomes 1. The column is really one character, and deleted rows carry "X". So the 9 produced here does not match what is stored, and any comparison against ukunum probably misses deleted rows. My fix is to return a string. "X" or "CANCEL" gives "X", unknown values give "1", and a parsed number passes through only when it is a single digit, 0 to 9. I keep the bound so that a multi-digit number falls to "1" and cannot overflow the one-character column.

Callers of UnNum that expect an int, probably the ShangJia/XiaJia paths in MOMOProduct and the SKU lookups, still need a look so they write and compare strings. The tests' AddSku and State helpers move to strings. The tests should pin three things: ShangJia moves "1" to "0" and XiaJia moves it back, an "X" row is left untouched, and a row for another product stays "1".